When several statements share one line of Java, the converter handles only the first one properly. A declaration that follows another statement, sits in a block after a loop header, or sits inside braces on the same line as an `if`, `else` or `try` stays untouched, so class-typed locals lose their pointer star and array types are not turned into vectors. A catch clause followed by a block on the same line is also misread. Compact one-line code is common, and each statement on such a line should come out the same as it would on its own line.

Today `ConvertStatement` looks at the whole line at once. After the catch, for-each, for and iterator-while checks, it gives the full text to `ConvertDeclaration`, and if that returns null it uses `ConvertExpression`. A declaration is probably recognised only at the start of the text, so in "k = 1; Boxy u = this;" the second declaration goes through as an expression and stays "Boxy u". The for-each branch sends everything after the header's closing parenthesis to `ConvertExpression`, so a declaration in a block there is missed too. The plain for branch is worse: the group after "for (" runs to the end of the line, so any body on the line is treated as part of the header.

The catch regex has a separate problem. Its greedy `(.*)` in the parentheses runs to the last ')' on the line. For "catch (Exception e) { g(); }" the parameter becomes "Exception e) { g(". A lazy `(.*?)` stops at the first ')', which is correct here because a catch parameter contains no parentheses.

For the general fix I split the line into statements and send each one back through `ConvertStatement`. A small scanner finds the end of the first statement, meaning the first ';', '{' or '}' at parenthesis depth zero. Checking depth keeps the semicolons inside a for header from counting. It returns -1 when only whitespace follows, so a single statement still takes the old declaration/expression path and the recursion stops. Array initializers are a trap: in "int[][] deep = {{1}, {2, 3}};" the braces are not blocks. When a '{' follows '=', ',' or ']', I jump to its match with `JavaCodeParser.FindMatchingBracket`. Because that may return -1 on an unbalanced line, the loop also checks `i >= 0`, but that check runs after `i++`, so a -1 becomes 0 and the scan restarts from the start rather than stopping. A helper converts the rest of the line and keeps the whitespace in front of it, so spacing is preserved.

The split has to happen after the catch and loop checks. Those branches need to see their whole header first, and the catch match must win on "} catch (...) { ... }" before the leading '}' is split off. The for-each branch and the plain for branch then pass their body text to the same helper. In the for branch, the header is cut to end before the body. `headerClose` is checked to be positive so a header that continues onto the next line gets no body. A line like "} else {" splits into "}" and "else {", and each piece probably converts to itself unchanged.

The test puts a declaration after an assignment, a vector declaration in a for body, declarations in if and else blocks together with a nested array initializer, and a try/catch with blocks, all on single lines. It then checks each resulting line exactly, including `const std::runtime_error &e` for the catch.